When this visitor reports a compile error, the diagnostic is labelled with the root node's formatted line number instead of the name of the unit being compiled. The dependency checker already uses the unit name. Diagnostics should identify which program, function or function block they come from. That lets users find the error, and all diagnostics then follow the same convention.

In the visitor's error-reporting helper, the code builds a CompileDiagnostic from this.node.FormattedLineNumber(), the error number, the offending node's Location and the message. Location already carries the position, so the first argument repeats position data where a source name belongs. The comment even says "line number comes from the root node". The DependencyChecker builds its diagnostic from the source node's name, and that is moving from GetName() to a Name property. I'll pass this.node.Name so both reporters agree, and fix the comment to say the source name comes from the root node. I'm not adding a new parameter or a lookup, because the root node already holds what we need.

SymbolTable is being turned into a static class nested in ST_1131. The bare "using SymbolTable;" import becomes "using static ST_1131.SymbolTable;", as in the sibling visitor files. I should check that every declaration node type exposes Name. A test should produce an error inside a named function and assert that the diagnostic's source name is that function's name and that its location points at the failing node.